Nearly every method in the OLKFileReader reader classes carries an attribute that forbids the JIT from inlining it. This holds for small helpers too, such as the reader GUID getter, the bit-array builder and the EML name builder. There is no documented reason for it. It costs call overhead on hot per-record paths, clutters every declaration, and makes new code copy the habit. Please drop the blanket no-inlining marking across the reader so the runtime can optimise normally. Behaviour, public signatures and output must not change.

Today almost every private helper and several public members of OLKReader11 are decorated with MethodImpl set to NoInlining. In this file some of them are spelled out with the full System.Runtime.CompilerServices prefix, for example setWeek_day, GetIntBinaryString, ReverseBytesForEvent, getColumnNameForEvent, ProcessSingleMail and getGenericEMLName. The partial-class files for contacts, notes and events use the short form behind a using directive for System.Runtime.CompilerServices. Public members such as GetReaderGuid, GetReaderSubType, Reset, StopProcess and GetLocalTimeFromIanaTZ carry it too. Nothing in the method bodies I am touching relies on the attribute. None of them inspect their own stack frame, and none of them are there to be hooked.

The cost is real. Tiny methods like GetReaderGuid return a single field, and GetIntBinaryString and ReverseBytesForEvent are called per record or per property while the reader walks thousands of files. Forbidding inlining stops the JIT from folding these into their callers. The attribute also adds noise to every declaration and invites copying into new methods. The attribute is applied uniformly, even to methods with no plausible reason for it. That suggests a blanket convention rather than a targeted fix, so the right move is to remove it everywhere, not to keep it on a chosen few.

I considered keeping it only on methods that a logging or diagnostic path might identify by stack frame. Before removing the last ones I still need to check whether any log4net pattern or exception handler relies on method names taken from the stack. If one does, inlining could change which frame name appears in a log line, but it would not change behaviour. I will probably accept that, because the reader reports errors through explicit messages rather than frame introspection. Reflection-based callers probably need a check too. Inlining does not remove a method's metadata, so GetMethod lookups keep working.

Beyond the attribute lines, the using directive for System.Runtime.CompilerServices becomes dead in each partial file that used the short form. It should go so the build does not warn about an unused import. I need to grep the remaining files of the partial class to be sure nothing else there, such as CallerMemberName, still needs that namespace before dropping each directive. In this file the attributes are fully qualified, so there is no directive to clean up here. Further files in the project carry the same pattern and get the same treatment.

As for edge cases, inlining never changes semantics for ordinary managed code. Exceptions still propagate the same way, try/catch blocks in methods such as setDailyRec and readDataTable still catch locally, and ref parameters behave identically. The one subtle area is StopProcess and Reset. They set flags read by the scanning loop. Inlining them does not weaken visibility any more than before, because the attribute never provided a memory barrier. Whatever threading guarantees existed still depend on the field declarations, and those do not change.

For verification, I want the existing reader tests to produce identical output on a sample Outlook data set: the same mail, contact, note and event counts, the same EML file names from getGenericEMLName, and the same recurrence patterns from setWeek_day and setDailyRec. A focused unit test on GetIntBinaryString should check bit ordering, least significant bit first. Another on ReverseBytesForEvent would confirm that these pure helpers still return the same values. A release build should also complete with no new warnings about unused usings.